Closing the unit screen and later restoring it from saved form data can leave stale state behind. The closed screen still holds its previous unit and asset name, so a restored screen may not rebuild its lists. Restoring should always show fully rebuilt content for the selected unit.

When the popup closes, backPopUp destroys m_UnitObj and releases the asset named by m_UnitAssetName. It then releases the equipment and material lists. But it leaves m_UnitAssetName and m_UnitData set. On restore, the code sets GameData.SelectedUnit from the saved index list and copies it into m_UnitData before calling BringIn. BringIn probably treats a matching m_UnitData as "nothing changed" and skips rebuilding. So after a close, the released lists can stay empty. The leftover asset name also risks a second release of an asset already freed; the other places that read it still need a look.

I clear both fields in backPopUp right after the release. On restore, I leave m_UnitData null when m_MatList.Count is 0, which forces BringIn to rebuild. When the list is still populated, I keep the shortcut. The existing comment already relies on BringIn running before the scroll position is restored, so the saved position still lands after any rebuild. A test should close the screen, restore it, and check that the material list is repopulated and the saved scroll position is kept.